The telemetry chart code wraps values in conversions they probably don't need. Scatter points for the engine-RPM-per-gear plot are built as Convert.ToDouble(...) of the speed and engine values, and the throttle/brake and engine/gear line series add each sample with an explicit (double) cast. This clutter repeats across eight near-identical gear branches and makes the loops harder to read and review. Please tidy these chart-filling loops so each value is passed directly. Every chart must plot exactly the same points and values as it does now.

In the gear chart block, the loop runs over the samples. For each index it checks mR_gear[i] against 1 through 8 and adds a ScatterPoint to the matching SeriesCollectionTelemetryEPMGear series. Gear 1 goes to series 0, and so on up to gear 8 in series 7. Each point is built as ScatterPoint(Convert.ToDouble(mR_veh[i]), Convert.ToDouble(mR_engine[i])). Further down, the scenario branches fill SeriesCollectionTelemetry3 for i from 1 while i < distance. Scenario 0 uses mR_app and mR_brk, and scenario 1 uses mR_engine and mR_gear. Each of those adds goes through a (double) cast.

The casts and conversions carry no logic of their own. ScatterPoint takes two doubles, so any numeric argument that widens implicitly to double gets converted by the compiler anyway. Convert.ToDouble only adds a method call and noise. The same pattern repeats eight times in the gear branches, and that is where the clutter hurts readability most. My plan is to pass mR_veh[i] and mR_engine[i] straight into the constructor, and to pass the array elements straight into Values.Add.

The case that needs real care is the series adds, not the ScatterPoint constructor. If Values is typed loosely, Add may accept an object. Then removing (double) stops converting the value: an int or float element would go in boxed as its own type. The chart would then see a different type than the double it expects, and it might reject or misplot the value. So before I drop each cast, I need to confirm two things. First, what element type mR_app, mR_brk, mR_engine and mR_gear really have. Second, whether the Add being called takes a double. Where the source is already double, or Add is strongly typed to double, the cast is truly redundant. Otherwise it has to stay. The same check applies to mR_veh for the scatter points, though the double parameters make that case simple.

I considered a larger refactor of the eight gear branches into one indexed add, such as series[gear - 1]. It would shrink the code further. But it would also change behaviour for gear values outside 1 through 8. Today those samples, such as neutral or reverse, are silently skipped, and an indexed version would need its own range guard. That is a separate change, so I'll keep the existing if chain and only simplify the arguments. The loop bounds also stay exactly as they are: the gear loop's range, and the i from 1 while i < distance in the two scenarios. The axis setup after the scenario 1 loop, with AxisY[0].MinValue = 2000, stays untouched too.

The same tidy-up runs through other files: the rival comparison series, the career history wear series, the brake slip percentages, and the curve-fit scatter points. There, the divisions need the same type check I described above. Removing a cast from a division between two integers would turn real division into integer division and change the displayed numbers. Wherever a division's precision depends on the cast, I keep enough of it to stay in floating point.

For testing, I would fill small sample arrays, run the chart-filling code, and compare the resulting series values against a run with the current code. The gear chart checks should include samples in every gear from 1 to 8, plus a gear 0 sample that must not appear in any series. Each point's X must equal the speed and its Y the engine value. The scenario series should hold distance minus 1 entries, each equal to the source value as a double. Ideally each test should also assert the runtime type of the stored values, so a boxed non-double gets caught.